The host launcher can send startup messages, run a number of frames, press a GUI control by its text and press keys. It has no way to click at a screen point. That leaves anything that reacts to mouse clicks in the scene, and not to a labelled control, unreachable from the command line. Please add a `--click x,y` option that can be repeated. The coordinates are screen pixels with the origin at the bottom left. Each click should move the mouse to that point, press the left button and then release it, after the documents are open. Click-driven behaviour can then be exercised the way the engine would drive it.

Separately, the launcher should set up the scene's single audio listener, as the engine's own scene does.

Today the host parses its arguments into a few lists. Option names it knows are taken as flags, and every other `--SetXxx` name is queued as a message. After startup the main loop runs `PlayerLoop.RunFrame()` and, once the documents are open, sets `inputSent`. From that point it presses the queued GUI texts and holds the keys down for a frame, then releases them. Nothing in this flow touches `Input.mousePosition` or the mouse buttons. So a click on a 3D object or on an unlabelled area of the screen cannot be reproduced from the command line.

I'll collect each `--click` value as a `Vector3`. I split the value on the comma and parse both halves with the invariant culture, so that a decimal point is read the same way on any locale, and z is set to zero. I'd rather drive the click from the existing frame loop than run extra frames in a separate helper, the way the test helpers do with their own `Click`. Using the loop keeps the frame count honest against `--frames` and `--max-frames`, and it keeps clicks after the document-open point, alongside the press and key input. A counter `clickStep` goes from 0 to twice the number of clicks. On each frame after `inputSent`, the mouse is placed at `clicks[clickStep / 2]` and button 0 is set down on even steps and up on odd steps. Each click therefore takes two frames, and clicks run in the order they were given.

There are some edge cases. A malformed value such as a missing comma, or text that is not a number, will throw while parsing. That is acceptable for a developer tool. If the run ends because all documents finish, or because the frame limit is hit, some clicks may never be delivered, or the button may be left pressed. I'll also create an "Audio Listener" object with an `AudioListener` component before the first frame, because the engine's scene provides exactly one listener and the program probably relies on it being there. The usage comment at the top of the file needs updating to describe `--click`.

A test should show that a click at a known pixel reaches the intended target. It should check that the button is down on one frame and up on the next, and that several clicks are handled in sequence.